In a CP2 (Timp) project, dropping a camera onto a unit in the camera assignment dialog does nothing. The camera never gets allocated, so it is missing from the active config's camera list and the unit does not count as having a camera. This should work the way it does for devices kept in the kernel, and the settings dialog should then be able to rename the camera.

In the allocate-camera path, the code resolves the target only through `_CurrentProject.Kernel.GetObject(c.DeviceLocationID)`. A CP2 project keeps its units among the kernel's `DeviceProperties`, so that lookup probably returns null and the `ISupportCamera` branch never runs. I'll fall back to `Kernel.DeviceProperties.GetObject(...)` when the first lookup misses. The object-set code already searches that way, so I'm not adding a new search path. Even when the device is found, the code sets the stack location and name on the camera props but never marks them allocated. The camera count, `IsDeviceAssociatedWithCamera` and deallocation all key off `IsAllocated`, so I'll set it to true here. Deallocation replaces the props anyway, so nothing has to clear the flag.

Renaming through `CSetValueCmd` also has to reach `CCameraProps`, which isn't a `CBaseObject`. The protocol layer's `GetValue`/`SetValue` need to hand off to the camera props. The test should cover these steps on one Tim128 unit: allocate, then check the association, the name, that the active config holds exactly one camera, and that a rename through the props works.